The swipe/slide animation code in OrderApp has redundant casts on literal zero values, such as (int)0 passed to SetIntValues and assigned to TranslationX. These add noise and may trigger analyzer warnings. The code should read cleanly with unchanged behaviour.

In the touch handling, when mViewGroup.TranslationX is 0, the code sets the animator's range with SetIntValues from (int)0 to (int)mScreenwidth and starts it. In the other branch it resets the view by setting TranslationX to mScreenwidth, runs the layout animation, then assigns (int)0 back to TranslationX. Casting the literal 0 to int does nothing, because 0 is already an int. Assigning it to TranslationX, a float, converts implicitly either way. So the casts are pure noise and probably show up as redundant-cast warnings.

I drop the cast on the literal only. The (int)mScreenwidth cast stays, because mScreenwidth probably isn't an int and SetIntValues needs ints, so that conversion is meaningful. Nothing about the animation start condition or the isMoving reset changes. No new test is needed. The existing behaviour should simply hold: a view at TranslationX 0 animates off to the screen width, and the other branch ends with the view back at 0.